Code that checks for VR still tests the runtime setting against a bare `0` to mean "no VR, flat screen", both here and in the UI and camera code. Readers keep needing comments to explain it. The default clipping margins in the reset code reuse the camera smoothing-time constant, and their comments call them time, near, far and speed, when they are really the left, top, right and bottom edges. The "no VR" case should have one clear name everywhere. Clipping defaults should be their own values, so that changing the smoothing default cannot quietly move the clip edges.

Right now `vrRuntime` is a plain int, and "flat screen" is spelled `0` everywhere. That covers the framerate choice (`VrRuntime > 0` uses `XRDevice.refreshRate`), `SetRuntime` picking `NonVRScale` or `VRScale`, the `VrRuntime` property setter, the `SceneRatio` getter (which reads 1 outside VR), the `SkipFrame` getter and setter, and the reset defaults. The same literal recurs across the settings panel, the tracking and camera code, and the menu raycaster selection. Several comments exist only to say "runtime 0 is the flat screen", which is a sign the literal should carry a name.

I'll give the no-VR value a named constant and use it in every comparison and assignment. I'm keeping it an int constant rather than switching the field to an enum. `VrRuntime` is a `[ProtoMember(8)]` int, and `SetRuntime(int)` takes runtime ids straight from the loader, so an int constant changes no stored data and no signatures. The constant must stay `0`. Existing saves hold that value, and the `>` comparisons only work if "none" is the lowest id. The odd setter, which always stores the none value, keeps its current behaviour; this work only renames the literal. The separate `== 2` check for the Oculus binding form is a different runtime id and is not part of this.

The clipping defaults are a real coupling mistake. `Clipping[0]` and `Clipping[3]` are set from `DefaultSmoothTime`, and the comments describe time, near, far and speed. I'll set those two to `0.1f` directly and relabel all four as left, top, right and bottom. The other two stay at `2.7f * 3`. In the other direction, the reset callback that assigns `SmoothTime = 0.1f` should use `SettingManager.DefaultSmoothTime`, so the smoothing default has one source. Nearby magic numbers get the same treatment: the `Video3D.ids[2]` alpha index and the 256x192 screenshot size, which should come from `ScreenRecorder`.

A test should pin down behaviour that must not change. After the reset defaults run, `VrRuntime` is the none value, `Clipping` reads 0.1, 8.1, 8.1 and 0.1, and `SmoothTime` equals `DefaultSmoothTime`. With no runtime, `SceneRatio` reads 1 and `SkipFrame` follows its field. With a nonzero runtime, `SceneRatio` returns the stored ratio and `SkipFrame` reads true. A settings file saved before the change should deserialize with the same runtime value.